The CSV loaders stop at the first bad row. In the magic weapon formula table, a row with too few columns is logged but then throws on the missing column. A repeated id is logged but then throws when it is added to the dictionary. Either way the rest of the file never loads, so one bad line in a data table silently empties most of the game data. Short rows and duplicate ids should be logged and skipped, and loading should go on with the next row. For a repeated id, the first row should win. The other CSV loaders should behave the same way.

Today each field in the row loop of CSVMagicWeaponFormula sets nCol and then checks whether arrSplitedLine is long enough, for example `5 >= arrSplitedLine.Length` before column 6. That check only calls Debug.LogError. The next line indexes the array anyway, so a short row throws. The catch block reports nRow and nCol, and the load ends there. Duplicate ids fail the same way. The ContainsKey branch logs "The id {0} is duplicated", then m_kItems.Add throws on the existing key. The comments in the code say this openly, so the current behaviour is deliberate. It is just not what we want from a data loader.

The fix is to let the guards and the duplicate branch drop the current row and carry on. The loop is a `while (line != null)` that reads the next line and increments nRow only at the bottom, after the Add. A bare `continue` from inside a guard would therefore spin forever on the same line. So every early exit has to do what the end of the loop does: `line = reader.ReadLine(); nRow++; continue;`.

I considered restructuring instead. One option is a try/catch around each row. Another is a single up-front length check against the highest index used. A per-row catch would also swallow conversion errors, and that is a wider change than I want here. The per-column guards already exist and already carry precise messages, so extending them keeps the log text identical and keeps nCol meaningful. I also considered replacing Add with indexer assignment for duplicates. That would silently keep the last row, but the wanted rule is that the first one wins. Skipping in the ContainsKey branch and leaving Add untouched gives exactly that.

Edge cases need some care. The bounds read `k >= arrSplitedLine.Length` before the access of index k, so a row with exactly the needed count passes. A row that is short by one field is caught at the last check, "Column is less than 16". By then kItem is partly filled, but it is a local that is never added, so nothing partial reaches m_kItems. The array columns (arrTargets, arrBaseEnhance, arrPassiveIDs, arrPassiveLevs) each have their own guard before the split. An empty line probably splits to one or zero fields, depending on CSVReader.SplitCsvLine. With zero fields it is now skipped. With one empty field the first conversion still throws into the catch, and I am leaving conversion failures as they are. Because nRow is bumped on every skip, later messages keep reporting the right line numbers.

The same pattern exists in CSVLoading, CSVMagicWeaponLevel, CSVLotteryGroupNew and CSVMagicWeaponEnhance, and probably in other generated-style loaders too, so I will apply the same skip there. Some of those loaders use their own reader and counter names, such as strLine, datastream.ReadLine() and `nRow = nRow +1`. Some of them have single-statement `if` guards that need braces once they hold several statements. The comments that describe the old throwing behaviour have to be rewritten in every file, or they will contradict the code.

A test should load a small table with a valid row, then a row missing its last column, then another valid row. It should check that both valid rows are present and that the log names the short row's line and the missing column. A second table with two rows sharing an id should keep the first row's fields and log the duplicate. A row after the duplicate should still load, to show the loop advances and does not hang.